The code uses different names for the "no condition" member of Condition in different places: None here, なし in the traps and commands, Default in class change, Null in the darkness trap. Only one of these can match the enum, so those references don't compile. All references should use the one real name for the healthy state, ふつう.

In this page, both the weak-point summary loop and the full view loop run over every Condition value. They skip the healthy state and Kokuon so the two sets of rows stay in step. Right now the skip uses Condition.None. The enum now declares its first member as ふつう, with no None, so these case labels break. The same mismatch shows up elsewhere under the names なし, Default and Null. I'm standardising on ふつう because that is the name the enum declaration actually uses. I'm not adding aliases, since extra names for one value would just bring the confusion back.

The loop still indexes by enum position. The enum's comment says ConditionSprite and the EnemyParameterBase tables are read in this order, so I'm keeping the order as it is and only changing the names. I'll also update the comment that explains which rows are skipped. The other places that use None, なし, Default or Null get the same rename. Any remaining stale references in the project still need a check. A test should confirm that the monster page makes one row per condition except ふつう and Kokuon, in enum order.